Transform actions in the book player break on some books. If a transform names no ease function, or one that isn't recognised, the setup stops early and the target values are never read, so the animation misbehaves. The expected behaviour is plain linear motion. If a transform lists a target node the book doesn't contain, capturing start values, starting tweens and resetting on stop or repeat all fail on the missing node. The other nodes should still animate and reset normally. Authored books often contain these gaps, and one bad entry should not break the whole page.

Right now the ease setup builds an ease name from the action's data and switches over the known families. The default branch returns, and a comment there admits that the target vector is never read and keeps its old value. So an action that has no ease function, or one outside the listed cases, leaves the method with the easeType and the target unset. The enum parse of easeName and everything after it never run. I'd rather not return. The default should set easeName to "easeLinear" and break, so control still reaches the parse and the target reading. Linear is the natural fallback because the fox's move in the timer/transform test names no ease and is expected to move linearly. This assumes Tween.EaseType has a member named easeLinear. The parse would throw otherwise, so I'll check the enum.

The second problem is null entries in targetNodes. The start-value capture uses System.Array.ConvertAll over targetNodes and dereferences each node for localRotation, localPosition or localScale. A null node throws there. The reset loops on stop and on repeat also index straight into targetNodes. My plan is to keep the arrays aligned and not filter them. A null node gets a Vector3.zero entry in initialVector, so initialVector[i] still matches targetNodes[i]. Filtering would shift indices and break the per-index offsets and resets further down. Each reset loop then skips null nodes. When tweens start, the tweens list can hold nulls for nodes that had no tween, so the start loop calls Start through a null-conditional.

I still need to look at the loop that builds tweens, just after the capture, to confirm it tolerates a null node. It should leave a null slot and not dereference the node. Otherwise the guarded Start doesn't help. The rotation branch reads n.localRotation directly while position and scale go through n.transform. I'm keeping that difference as it is and only adding the null guard.

Related fixes in other files fit the same theme of robust playback. The text action no longer touches font.material when the font lookup fails. It also unsubscribes before subscribing to audioManager.onChange, and it resumes every paused scale tween after a tap bounce, not just the last one. SwipeAction now stops every other swipe, not only the first one it finds. None of these need changes here.

Tests should pin down two things. First, a transform with no ease runs linearly and really reaches its target. Second, a transform whose node list includes a missing node still animates and resets the present nodes on stop and repeat without throwing. The existing timer/transform test covers this: the wheel and the box each name a node the book lacks, and the fox has no ease. That test should pass once these guards are in.